On the Login tab, the Login button can end up partly outside the visible area of the tab page, so it gets clipped and may be hard or impossible to click. A regression test is wanted that fails whenever the button does not sit wholly within the tab.

The test class already drives the program through RunProgram and reaches private controls with Member<T>, and it has tests tied to user jobs, such as the warning-dialog check. Nothing yet guards the layout of the Login tab, though. A designer edit or a size change could push btnLogin partly past the edge of tabPageLogin, and the existing tests would still pass. So I'm adding a test for the job "log in" that checks geometry rather than behaviour.

The button's Bounds are given in its parent's client coordinates. If the button sits directly on tabPageLogin, comparing those Bounds against the page's ClientRectangle is the right check, and Rectangle.Contains(Rectangle) needs full containment. I should confirm in the designer that the button really is a direct child of the page. If it is nested in a panel, this check would compare the wrong coordinate spaces. Rectangle needs System.Drawing imported. The test closes the form itself, as its neighbours do, and the assertion message states the failure plainly: the Login button is clipped.